In the message generator's rules, a field whose rule is Table (PID-8 in the default rules, for example) does not properly show or edit its table settings. The table library source, the random or sequential choice, new versus continued sequences, allowing nulls and the min/max limitation need to show the rule's current values and write changes back. A user who types a table library path and picks sequential values should get generated messages that take the table's values in turn. Without this, table-driven fields cannot be configured from the generator at all.

The presenter for a table variable currently exposes FilePath, LibraryFilePath and TableId, plus SetFilePath, which sets both paths and raises change notifications for them. The settings control has a file path box, random and sequential radio buttons, an edit-table button, a limitation checkbox with min and max boxes, an allow-nulls checkbox, and new/continue radio buttons for sequences. Those controls need presenter properties to bind to, and most of these settings are not exposed on the presenter. So I will add one property per control, each backed by the underlying variable, with a matching PROPERTY_ name constant for its notification.

The file path box is the tricky one. The variable keeps both a library file and a local file, but the user sees a single box. I will add DisplayFilePath. Its getter returns LibraryFilePath when that is set and FilePath otherwise. When a path is typed into the box, it counts as a local file, so the setter calls SetFilePath(value, string.Empty). That reuses the existing notification path instead of writing the fields directly. IsEditTableEnabled is true when FilePath is not empty, so the edit button follows the file. Both derived values change whenever FilePath changes, so the FilePath setter and SetFilePath must now also raise DisplayFilePath and IsEditTableEnabled. Otherwise the box and the button would go stale after a library pick or a direct edit.

The variable stores each radio pair as a single bool: IsSequence for random versus sequential, and IsSequenceRecycling for new versus continue. I expose each side as its own property, one the negation of the other. A binding on a radio button also pushes false when its sibling is checked. Acting on false would flip the state back, so each setter only acts when the value is true and differs from the current state, and it notifies both sides. Choosing a new sequence also clears SequenceValue and raises PROPERTY_PREVIOUS_VALUE, so the shown previous value empties. Choosing continue leaves the stored value alone.

UseLimitation has no field of its own. It is true when LimitationMin or LimitationMax is above zero. Toggling it assigns the variable's GetDefaultLimitationMin and GetDefaultLimitationMax for the new state through the LimitationMin and LimitationMax properties, so the boxes get their notifications too. LimitationMin treats negative input as zero. LimitationMax is stored as given. Both cast the variable's values to long for the boxes. AllowNull is a plain pass-through. Every setter except DisplayFilePath is guarded by IsReadOnly, in keeping with the presenter's read-only mode.

The control also has to change. Under Mono, the bindings do not re-read their source on PropertyChanged. So the control's generatorSettings_PropertyChanged handler should call ReadValue on every binding of the table controls before it forwards the event. Without that, the radio pairs and the derived path and button state would stay wrong on that runtime. HL7 table providers must be registered so that a profile's tables can be read the way Workgroup reads them.

The test should open the message generator on a form and select the PID-8 row of the default rules. It should type the path of a table library exported from a profile whose table 0001 holds F and M, then choose sequential values. The messages it generates must take F and M in turn. That pins down the typed path landing as a local file, the one-way radio setters, and the control refreshing its bindings.